The battery test's entry point and its test routine spell the test start time as "TestStared". The misspelling is carried through the local variable, the parameter of RunTest, and the arguments passed when the XML and CDM log files are written. It reads as a typo and makes the code harder to search. I would like it spelled correctly everywhere in this file. This belongs to a wider cleanup of misspelled identifiers and comments across the codebase, and it should not change behaviour or log output.

Today the entry point captures DateTime.Now into a local named TestStared. It passes that value to RunTest, which takes a parameter with the same misspelled name. Later RunTest hands the value to GenerateXmlLogFile when not in CDM_Mode and to GenerateCdmLogFile otherwise. The name is local to this file's code paths, so there is nothing deeper causing the problem. It is just a typo that has spread by copy.

I am renaming the local, the RunTest parameter and both call-site arguments to TestStarted. Every use has to change together or the code will not compile, since the parameter name is used inside RunTest. The parameter order and type stay the same, and RunTest is static and called from the one place here, so callers are unaffected. I am not touching the GenerateXmlLogFile or GenerateCdmLogFile signatures. Their own parameter names may still need a look, but the value passed in and the output written are unchanged. The sibling cleanups elsewhere in the codebase, such as the comment fixes and the diagnostics variable renames, are independent and do not touch this file.

There are no edge cases in behaviour because nothing executes differently. A build confirms the rename is complete. An existing run in both normal and CDM mode should produce log files whose start timestamp is filled in exactly as before. That is the one thing worth checking to be sure the value still flows through to both writers.